The shared MVVM ID enums (models, view models, views and view positions) give one value several names. Each caller spells the same ID in its own way: the main window, the ATMS views, the node window and the MVVM definitions registration all use different names. Because of this, nobody can tell at a glance whether two places mean the same model or view, and the enums keep growing. I want the MVVM definitions registration to use only the one canonical name for each model, view model, view and position, so the alias names can be dropped from the enums. Registration behaviour must not change.

The definitions helper registers three kinds of entries. Models are the ATMS integration model, the scenario manager model and the core network facade. View models are ATMS import, export and manage, plus the scenario manager. Views are the three ATMS forms and the scenario manager main form. It also has the overlay logic that checks whether something sits at the right-hand position. All of this currently uses alias names: synATMSIntegration, synNetModelFacade, scenarioManagerModel, synATMSImportViewModel, viewATMSImport, viewScenarioManagerMain, vpOverlayRight and so on. In the enums these are simply declared as equal to mdlATMSIntegration, mdlNetwork, mdlScenarioManager, vmATMSImport, vATMSImport, vScenarioManager and vpRight. The registrations therefore already resolve to the canonical values. The problem is readability and enum sprawl, not wrong wiring.

The cause is that each part of the program added its own spelling to the shared enums and did not adopt the existing names. The comments in the enums say this openly, for example "the MVVM definitions' names (MVVMDefinitionsHelper)". To remove the aliases, every user of them has to move to the canonical names first, and this file is one of those users. I could keep the aliases and mark them obsolete, but that leaves the duplication in place and still lets new code pick any spelling. Since every alias maps onto exactly one canonical member, a straight rename of each use is the cleanest route. I will map synATMSIntegration to mdlATMSIntegration, synNetModelFacade to mdlNetwork, scenarioManagerModel to mdlScenarioManager, and the view model, view and position names the same way.

The wiring itself stays the same. The ATMS integration model still depends on the network model, and the network facade is still the only singleton. Each ATMS view model still points at the ATMS integration model, and the scenario manager view model still points at the scenario manager model. Each view still binds to its matching view model with the same captions, "ATMS Int." and "Scenario Manager". The overlay check still asks whether the right position is occupied before it closes the form there.

One edge case needs a look. The close logic compares mformToBeClosed.Caption with the literal "viewATMSImport". If that caption is built from the view ID's ToString, removing the aliases could change the text. With several names on one value, which name .NET returns is unspecified. After the cleanup the value has only one name, so ToString would probably return "vATMSImport" and the comparison would quietly stop matching. I need to check where the caption is set before I decide whether the literal must change. I will not touch it blindly.

Other code has to move too. The main window uses viewATMS_Import, viewATMS_Export, viewATMS_Manage, viewScenario and the model names ATMS_PUB and LivePages. The ATMS manage form uses kvpDocked, kvidATMSManageImport, kvidATMSManageExport and kidATMSNotification. The program's copies of the views use left or LEFT, while the older copies already use vpRight. After that the alias members can be deleted from eModelID, eViewModelID, eViewId and eViewPosition. Left, RIGHT_DRAWER and Center stay in eViewPosition. Any other user of the deleted names, in code or in persisted settings stored as names, will fail to compile or parse, so I need to search the whole project.

A test should pin down the registered tables rather than the names. There should be one model entry per model ID, with the network model as the only singleton and the ATMS model depending on it. Each view should map to the expected view model, and each view model to the expected model set. The ATMS and scenario views should open at vpRight, and the close-on-reopen path should still find the ATMS import form by caption.